The component intake workflow code is littered with comments that point at old tracker items and feature codes, such as "fix TD 3718", "fix for TD 8939", FT_037_PDB_SOFTALARM_SCALESOURCE_OFFLINE and FT_037_INTAKEPAUSEBETWEENMILLSPEEDCHANGE. These references mean nothing to anyone reading the code today and add noise around the intake registration, cleanup and pause handling. Clean them up: drop the bare ticket tags, and where a feature code marks a branch, replace it with a short plain-English description of what that branch is for. Behaviour must not change at all. This is comment-only housekeeping.

In this workflow, several comments do no work for a reader. "fix TD 3718" sits above the call that gets the transfer id and registers the intake from the silo, and again above the deleteTempBatchConsistOf cleanup. "fix for TD 8939" sits above the two log lines that write "INTAKE REGISTERED" and "INTAKE UPDATED". A trailing FT_037_PDB_SOFTALARM_SCALESOURCE_OFFLINE marks the check for ERROR_CODE.COMMUNICATION_ERROR, and FT_037_INTAKEPAUSEBETWEENMILLSPEEDCHANGE labels the PHYSICAL_INTAKE_PAUSE_COMPLETED case in the state switch. None of these says what the code does. They only point at records a current maintainer probably cannot find.

I handle the two kinds differently. A bare ticket tag goes away completely, because the nearby comments already explain the intent. For example, "register this intake on the source scale as intake to the mixture" stays above the regIntakeFromSilo call, and the note that a failed temporary-record cleanup does not stop the intake stays inside the cleanup branch. The feature codes are different, because they are the only label on a branch whose purpose is not obvious from its condition. So I swap each one for a plain phrase rather than delete it. The COMMUNICATION_ERROR check gets "Soft alarm when the source scale is offline", and the pause case gets "Intake pause between mill speed change". That keeps the meaning of each label without the opaque code.

The hard rule is that nothing except comments changes. The log strings "INTAKE REGISTERED" and "INTAKE UPDATED" stay exactly as they are, since something may parse the log files. The exception message and the soft alarm code stay too, and the if conditions and case labels are untouched. For the trailing comment on the COMMUNICATION_ERROR line, I keep the // directly after the closing parenthesis so the statement itself is byte-identical. I also leave the longer comment above it alone, since it describes the soft-alarm path in real words.

The related equipment-allocation file is getting the same sweep, with its #A45-2 and CQFL7 markers removed or reworded, so the two files read alike afterwards. No new test is needed because behaviour does not change. The check is that the project still builds and that a comparison ignoring comments shows no difference. The existing intake workflow tests should pass unchanged, including the path where a communication error marks the save as done and returns early.